Entries added to or removed from the particle position database at runtime never show up in GetDataOnRuntime, which only reflects the list as it was at Awake. GetData and GetDataArray do see those changes, so the lookups disagree. An empty list at Awake also leaves GetDataOnRuntime with nothing to use. All three should agree after any add or remove.

Right now the ILookup behind GetDataOnRuntime is built once in Awake by InitLookup, keyed on QuestId. After that, AddParticlePositionData and RemoveParticlePositionData change particlePosList but leave the lookup alone. That means the lookup goes stale, while GetData and GetDataArray scan the list directly and stay current. InitLookup also skips building when the list is empty, so a database that starts empty leaves the lookup null. It stays null even after later adds. I'm inferring GetDataOnRuntime handles null somehow, but I should check its body.

The simplest fix is to call InitLookup again at the end of both add and remove. An ILookup can't be mutated, so rebuilding it is the natural route. The cost is a ToLookup pass per edit, which seems fine for an editor-style database. I'll also drop the Count > 0 condition so an empty list produces an empty lookup, not null. A null list still leaves the lookup null. Remove calls InitLookup even when the list is null, which is harmless. A test should add an entry and then find it through GetDataOnRuntime, remove it and see it gone, and start from an empty list.